The decoration surface calculation in the ZhuangShi calculators measures the wrong faces. It keeps only vertical faces of the plan geometry and skips horizontal ones. It also ignores the first edge loop of each kept face, so the outer boundary never contributes. The result should come from horizontal faces, with every loop, outer boundary included, counted.

Inside the loop over plan faces, the code computes the normal with lplan.ComputeNormal(). It skips any face whose normal has an absolute Z component above Global.AlmostZero, so only vertical faces survive. For this calculation I need horizontal faces, so the test becomes the reverse: skip unless the absolute Z of the normal is within Global.AlmostZero of 1.0. Taking the absolute value keeps faces that point up and faces that point down. Sloped faces are still dropped. This assumes ComputeNormal returns a unit vector. That probably holds, but it is worth a check, because otherwise the tolerance comparison is meaningless.

In the edge-loop pass, sharpEdge starts at 0 and is set to 1 only when faceLoop != 0. That zeroes the first loop, which is the outer boundary the Chinese comment describes, and keeps only the hole loops. Initializing it to 1.0 makes every loop count. The faceLoop != 0 branch then becomes redundant but harmless. A test should use a flat slab with and without an opening and check that the outer boundary and the hole both contribute, and that walls and sloped faces are excluded.